The command-file generation code in BELTAVEL.Data uses throwaway local names that hide what the values mean. The notes and user-command helpers split text into arrays called `s1` using a misspelled `delaimit`. The ping and ensemble timing code stores hours in `j` and minutes in `ijunk`. Anyone checking the TP, TE and burst (TB) timing output has to work out what each variable holds before they can confirm the formatting is right. Please give these locals descriptive names so the code reads clearly. The generated command text must not change at all.

Two helpers build text for the output command file. One turns free-form user notes into comment lines: it splits the string on '\n' and writes each piece prefixed with "; " under a "; User notes:" header. The other wraps user commands between the CommonStrings start and end markers, one line per split piece. Both name the separator array `delaimit`, which is misspelled, and the result array `s1`, which says nothing. I'll call them `separator` and `lines`, because that is exactly what they are.

The timing block has the same problem, and there it matters more. The ping interval is in seconds. It is cut into whole minutes with `Units.SecondsToMinutes` and an int cast, and the leftover seconds are formatted "{0:00}:{1:00.00}" after "TP". The ensemble interval starts in days, is converted to seconds and rounded, then split into hours, minutes and seconds for "TE". Hours sit in `j` and minutes in `ijunk`. That naming makes it easy to swap arguments in the format call without noticing. `hours` and `minutes` make each `string.Format` argument list readable against its format string.

The same two variables are reused in the burst section. That section handles the burst offset, the second ping interval and the second ensemble interval. I'll keep that reuse and simply rename the variables. Declaring new ones per section would let me scope them more tightly. It would also change more structure than a naming cleanup needs, and I'd like this to be obviously behaviour-neutral. `remainder` already has a clear name and stays as it is.

Every reference has to change together: declarations, assignments, the `MinutesToSeconds` and `HoursToSeconds` calls, and the format arguments in both the first TE computation and the second one inside the burst branch. `minutes` is first declared in the TP section and later reassigned in the TE and burst sections. `hours` is declared at the first TE and reassigned in the second. So declaration order has to stay as it is for the reassignments to compile. I also need to check that no other local in these methods is already called `lines`, `separator`, `minutes` or `hours`, since a clash would break the build. Format strings, culture handling, casts and rounding all stay untouched.

No edge cases arise, because the logic is not changing. Empty notes or empty user commands still return string.Empty early. A trailing '\n' still produces an empty final element, which still gets its own line, because `StringSplitOptions.None` is kept. A value that rounds to 60.00 seconds in the remainder formatting behaves exactly as before. This cleanup does not try to fix it.

A test should pin the output text. For a deployment with fixed ping, ensemble, burst offset and second-interval settings, it should check the exact TP, TE and burst lines, for example an interval above one hour so that hours, minutes and fractional seconds all appear. It should also cover a multi-line notes string and a multi-line user-command string, checking the comment prefix and the start/end markers. Running these against the current code and again after the renames should give identical strings.